The shared helper that looks up localized text for dialogs, titles and progress messages has a name that says nothing about what it does. Every caller, including the note-time mismatch warning in this file, is hard to read and review. Rename it to `GetText` everywhere it is called, including the overload that takes format arguments. What users see must not change: the same keys and arguments should give the same strings.

In the branch where `listedTime != actualTime`, the code writes a log entry that includes `noteId`. It then builds `title` and `message` by calling the lookup method on `______x_x__xxxx_x_xx__`, each with an encoded key, an integer (0 for the title, 1 for the message) and `false`. It shows both through `_x___xx_x__xxxx_xxxx____` and returns. The logic is fine. The only problem is that the lookup's name, `_x____x_x______x_______x`, is unclear, so nobody reading the call can tell it returns localized text.

I'm renaming the method itself to `GetText` and updating every call site in the same pass. The other option is a new `GetText` that forwards to the old method, which would leave two names for one thing and let new code keep using the unclear one. In this file that means the two calls for `title` and `message`. The same rename goes through the editor's read-only warning, the save dialog title, the export progress text, the file-size warnings, and the dialog layout that builds its title and labels. Further files probably call it too, and each needs the same edit or the build breaks. One caller passes a `string[]` of format arguments instead of an int and a bool, so that overload needs renaming as well. I'll also check for any reflection or string-based lookups of the old name.

Keys and arguments stay exactly as they are. A test should show that the time-mismatch path still logs, shows the same title and message, and returns early. Beyond that, a full compile is the main check that no call site was missed.